When a scene reloads, the duplicate GameManager and menu objects are not fully removed: their scripts go away, but the objects and their other components stay, which can leave stray UI or audio behind. Separately, the polygon meshes built from colliders ignore the intended colour. Duplicates should disappear entirely, and the meshes should show their colour.

In the singleton branch, a second GameManager calls Destroy(this), which removes only the script and leaves its object alive. MenuUIBehaviour has the same pattern, and its leftover copy probably still carries a Canvas and an AudioSource, so duplicate UI or sound can remain. I am switching both to Destroy(gameObject). Unity defers the destroy until the end of the frame, so LoadVolume and the cursor setup after the else branch still run once for the copy. I am keeping that behaviour rather than returning early, and I am correcting the comment to describe it.

The mesh built from the PolygonCollider2D gets vertices, triangles and uv, but no colours. A shader that reads vertex colour therefore sees the default, and mColor never shows. I will fill a Color32 array of length pointCount with mColor and assign it to colors32, so its length matches the vertices. I still need to check that the material's shader actually uses vertex colour. Tests should confirm that only one GameManager object and one menu object exist after reloading, and that each generated mesh has one colour per vertex, all equal to mColor.